Using a toy from the bag does nothing visible. The use request reaches the server and the item is consumed, but when the server confirms, no rope, cookie, ball, push ball or cup appears at the dog, and no mini-game starts. When a game's result comes back, the toy and its window also stay in the house.

Street fights have a similar gap. A fight whose result grants a lucky draw never opens the prize wheel, so the draw cannot be claimed and there is no way back to the street.

Both flows should run end to end, as players expect.

Today `NetBehavior.On_LS2C_UseDogCareGoodsOK` lowers the goods count and answers the request checker, and stops there. Nothing places the toy, so managers such as `RopeSkipManager` never start. In `NetToyGame`, each OK and Fail handler only calls `PlayGameOK` or `PlayGameFail`, so nothing ends the game. `NetStreet.On_LS2C_StreetFightOverOK` only switches `UIContest` to its round state. It ignores the lucky-draw group it is handed. The existing wheel test hides this: it builds the window by hand, uses group 0, and calls `On_LS2C_LuckyDrawOK` directly.

The toy should appear only after the server confirms the use, because that confirmation is when the goods are actually spent. So I'll start the game from the OK handler rather than from `UIHouse.PlayToy`. I'll pick the toy by the goods' `ItemType` and instantiate its prefab at the dog's position and rotation. I'll give the toy its bare prefab name, such as "object_toy_rope", because the managers probably look up their toy by that name. A "(Clone)" suffix would probably break that lookup. Unknown item types should return early, so the dog isn't locked for an item that has no game. For the known ones, the dog has to stand still, calling the dog and opening the door must be off, and mouse behaviour disabled. Each manager's exit should turn these back on.

Ending belongs in the result handlers: the result answer is the natural end, and each one should call the matching manager's `OverTheGame`. The push-ball game already exits in its own `GameExit`, so it stays as it is.

For the wheel, I'll open "Turnplate Window" as a child of `UIContest`, but only when the group id is above zero. The wheel's start and return messages travel upward, so the handlers for them should live on `UIContest`. Start sends `LuckyDraw` for the remembered group. Return starts the loading screen and changes to the street scene. The group needs to live somewhere both the opener and the start handler can reach, probably in game data.

I'll add a rope test that drives the real path. It taps a `UIButton` named "Good_Bg" under an item named after the goods' unique id "r1", calling `DailyItemClick` with `ToyID` as data. It then expects exactly one `C2LS_UseDogCareGoods` and no rope yet. After the OK answer, it expects a rope with a `RopeSkipManager` at the dog's position (3, 0, 4). After the countdown the tip reads the game-start word. Pushing the rope animation to 0.55 should send `C2LS_PlayJumpRopeGame` with score 0. The OK result should remove both the rope and the window. The fixture's dispose must also drop `ToyID` from the goods dictionary. The test needs an `AudioSource` and `Animation` on the rope, and a camera target bone under the dog.

The wheel test becomes a full street-fight story. It uses group 2 and triggers the wheel through `On_LS2C_StreetFightOverOK`. Tapping start should send `C2LS_LuckyDraw(2)`. The draw result should arrive as a raw message 2479 carrying 2, 5, 1, 50, so it goes through the real decoder. The wheel must stop in sector "4", between 211 and 239 degrees. Because the window now comes from a prefab instance, the test finds the plate by name. Confirming the reward note must leave the loaded level at "street". For that the test needs a note window, a `LoadingLevelControl`, the gold icon prefab, and a `UIContest` container.